When a bill is printed for a stored table from the table plan, the table stays locked to the till that printed it, even though the user has finished with it. The plan's next status fetch should show the table as Bill Printed and free on every till. Today it stays held, so Move Table, or opening the table from another terminal, does not treat it as available. The lock must be released when the bill prints, so that a printed-bill table can be moved or picked up straight away. A test should prove this.

The fixture's test stores table 12 with a Cake on it, shows the plan, and checks that a timer tick with no status leaves the table alone. It then presses Print Bill and checks that "Table: 12" goes to the printer. After that the plan closes and table 12 is reopened and paid. Nothing checks what state the table's tracking record is left in after the print. The print path in cTracking serializes the transaction to its track file and then calls StoreTrackFile with -1 as the terminal argument. That -1 probably means "lock to this ECR". So even when the caller asked for the lock to be released, through bReleaseTrackLock, the TrackingMaster row is written as still held by the printing till.

The fix I want is narrow. When bReleaseTrackLock is set, pass 0 to StoreTrackFile, so OnEcr is stored as no till. Otherwise keep -1. I do not want to change StoreTrackFile's own meaning of -1, and I do not want a separate unlock call after the store. Other callers probably depend on -1 keeping the lock. A second write would also leave a short window where the row is locked. Choosing the value at the single call site keeps the rule in the one place that already knows whether the lock should go.

The test has to make a leftover lock visible. It runs with EcrNo 0 by default, and then "locked to this till" and "locked to no till" both store 0 in OnEcr, so the check would pass either way. I will save gblOptions.cThisECR.EcrNo, set it to 1 for the plan part, and put it back in the Finally block next to ClosePlan. That way a failed assert does not leak terminal 1 into later tests. After the print I open TrackingMaster for Offset 12 and TrackType ekTable and assert that OnEcr is 0.

A release only counts if the rest of the till acts on it, so the test then follows the user's path. I call the Engine's InitTableStatus on the UI thread with the same arguments the plan's timer uses. Then I read table 1/12 from the plan and expect TablePlanDetRec.TableStatus.BillPrinted. Next I press the Move Table function key and assert that the Engine's MoveFromTable is that same record, which shows that Move accepted the table. The move needs a target, so before showing the plan I insert a second TablePlanDet row, table 9 on level 1 at a spot clear of table 12. Inside the plan I call Refresh so the new table gets its rectangle. Then I call the plan's private OnMouseClick through reflection at the centre of table 9's rect. That drives the real click handling rather than an engine shortcut.

The final check is that a TrackingMaster row now exists for Offset 9. The closing steps change to match: the keypad enters 9 instead of 12, Open Table opens it, and PayCash settles it. This proves the moved transaction is usable and leaves the day clean for the next test.

Edge cases to keep in mind: with bReleaseTrackLock false, the -1 path must behave exactly as before, and the test does not cover that. The TablePlanDet insert goes through cRecordset.Open with a parameter and should succeed, so I assert on its result and avoid failing silently further on. I will also check that the reflection lookup on OnMouseClick still finds the method, since a null there would throw rather than fail clearly.